The big enemy ship restarts its charge on every frame it stays lined up with the player. Each frame replays the preshooter sound and schedules yet another shot. One alignment should give a single charge, one sound and one burst of fire before the next charge can begin.

Right now, on every frame the ship is aligned, the aligned branch sets flexibility to zero, enables firePrestarter, plays preshooterSound with PlayClipAtPoint and calls Invoke("OpenFire", timeToFire). The old comment admits that the shot is scheduled each frame. So a few frames of alignment stack several pending OpenFire calls and overlapping sounds, and fire keeps reopening. I'll guard that whole block so it runs only when fireOpener is false and IsInvoking("OpenFire") is false. That means no charge is pending and no fire is open. A new charge then starts only after CloseFire has run. Checking both covers the gap between scheduling and opening. I could cancel the earlier invoke and reschedule instead, but that would keep pushing the shot back while aligned, and it would still replay the sound.

The test should tighten from "played more than zero" to exactly one preshooter play during the first engagement. It should also still check that PreShooterScript is enabled and that the player takes damage after the wait.